The pad API's table service fee is calculated without the dining order's timer record. As a result, time-based table fees can come out wrong when a pad client loads a table's order. The fee should use the order's actual timing data, the same way the other settlement paths do, so that pad totals match.

Today this pad method loads the table's order, builds listOrderDish and reads SERVICE_FEE_WAY. It then calls ConsumptionSettle.CalculateServiceFee with the order info, the dishes, the table type id and the disable flag. It passes nothing about when the order's timing started or paused, so a fee that depends on elapsed time has no timer to work from. I'll look up the timer with DiningOrderTimerBiz.Instance.FindByOrderId(orderInfo.OrderId) and pass it in. A null goes in the slot before it, because this path has nothing to supply there. The lookup may return null for orders that were never timed, so CalculateServiceFee needs checking to confirm it tolerates a null timer.

Separately, the cookie-based helper this method instantiates is replaced by OrderDishRequestMappingBiz.Instance. The local variable keeps its name, so I need to check that the members this method calls on it still exist on the new type. A test should pin down two cases. A timed order should show its time-based fee in the pad response, and an order with no timer should still get the same flat fee as before.